A unit that turns smoothly toward a facing goal should rotate at its turn speed and, once it faces the goal, leave the smooth-turn state. Today that state is never cleared after the turn finishes, so the unit probably stays locked into steering toward an old goal.

In MoveControl, the smooth-facing branch reads the current angle from GetBaseForward. It takes the DeltaAngle to the goal and moves by at most turnSpeed * dt. It snaps to the goal when turnSpeed <= 0 or when the remaining delta fits in one step. What it never does is clear hasSmoothTargetDirection once the goal is reached. The flag probably keeps this branch running on every later tick and overrides whatever facing the unit should take next. I want the same place that decides "reached" to also drop the flag. I will keep the reached test as a named boolean, assign the angle from it, and set hasSmoothTargetDirection to its negation. The flag then stays set only while a turn is still in progress. I prefer this to clearing the flag elsewhere, for example at the end of a path, because it ties the flag to actually arriving at the angle. A non-positive turnSpeed counts as reached, so an instant snap clears the flag right away.

The test spawns a MoveUnitProxy, sets a face target of Vector3.back, then moves it by direction forward with speed 0 and turn speed 90. After one second, the forward z should be about 0 within 0.05, so the unit is rate-limited at 90 degrees a second. After a further 1.2 seconds, it should face forward with z within 0.001.